The BrivaLix barcode scanner callbacks are hard to read and maintain because their parameters carry placeholder names like p0, p1, p2 and p3. Readers cannot tell which argument is the symbology, the length or the raw data without tracing how each is used. There is also a local string named data that is easy to confuse with the byte array. The callbacks should use descriptive parameter and local names. Behaviour, log output and what is passed to OnScan must stay exactly the same.

Right now OnDecodeComplete takes (int p0, int p1, byte[] p2, BarCodeReader p3). It turns p2 into a string called data through BarcodeHelper.BytesToString, logs that string along with p0 and p1 and their ParamToCode mappings, and then calls OnScan with the string and ParamToCode(p0). OnEvent and OnError only log their integer arguments. The names say nothing, and the way the code uses them is the only clue: p0 feeds the barcode type, so it is the symbology; p2 is the raw bytes; and p1 is probably the length. The reader is the last argument every time.

I will rename these to symbology, length, data and reader in OnDecodeComplete, to e, info, data and reader in OnEvent, and to error and reader in OnError. Since the byte array becomes data, the decoded string needs a new name, so I will call it text. That way a byte array and a string never share a name. The log format strings stay exactly as they are, including the "p0:" and "p1:" labels, so anyone grepping existing logs still finds the same output. In C# parameter names are not part of the interface signature, so implementing IDecodeCallback and IErrorCallback under new names changes nothing for callers. This is a pure readability cleanup that goes together with similar renames in nearby BrivaLix code. I am not changing logic, such as whether ParamToCode(length) is meaningful.

No new tests are required beyond confirming that a decode still reaches OnScan with the same text and the same type, and that the log lines stay the same.